The "select array" command in the spread designer selects the wrong area when the active cell sits inside an array formula or spill range and not on its anchor. It should select the whole array. Also, retrieving an array's formula returns an empty result for spilled ranges whose anchor has an empty array formula; it should return the anchor's plain formula.

Right now the selection code takes the passed `cell`, which is probably just the active cell, and selects from its Row/Column across its RowCount/ColumnCount. If the user clicks a cell in the middle of an array, that range is only the one cell, or it starts at the wrong place. `worksheet.Cells[row, column].CurrentArray` gives the full array range containing the cell, so I select from that instead. I fall back to `cell` when CurrentArray is null, so behaviour stays the same for cells that report no array. I should still check whether CurrentArray also covers dynamic spill ranges.

In the formula helper, `anchor.FormulaArray ?? anchor.Formula` only falls back when FormulaArray is null. If the API returns an empty or whitespace string for a non-array anchor, a spilled cell gets an empty formula. I change it to check with IsNullOrWhiteSpace. Tests should cover selecting from an interior cell of a CSE array, selecting from a spilled cell, and getting the formula of a spilled anchor.